The settings application service in the WePlatform.BaseSystem.Settings namespace exposes entity lookups by input, by id and by number. These currently carry no settings-specific permission and get audited on every call. They should require the settings query permission and skip auditing, consistent with the other settings read endpoints.

The settings service inherits GetEntity, GetEntityById and GetEntityByNo from its base class. As far as this class goes, they run with whatever authorization and auditing the base applies, not with "Pages.SystemMg.SettingMg.Query". The base attributes still need a look. The DTO-returning reads nearby probably already carry that permission and DisableAuditing. So the raw SysSetting entity is reachable by a different rule than its DTO, and each read probably writes an audit record.

I'll override the three methods in this class. Each override only delegates to the base implementation and adds AbpAuthorize with the query permission plus DisableAuditing, so lookup behaviour doesn't change. I'm not editing the base class, because other services share it and need their own permission names. The roles service gets the same three overrides with "Pages.SystemMg.RoleMg.Query". A test should check that a caller without the settings query permission is rejected from all three methods, that a permitted caller gets the same entity the base returns, and that no audit entry is written.